The lookup that lists voucher numbers for a given voucher type and product returns nothing when that voucher type uses numbers containing letters, such as a prefix or suffix. The failure is only logged, so callers silently get an empty list. It should return the vouchers for every numbering style. Plain numeric voucher numbers should still come back in numeric order rather than text order.

The query joins tCore_Header, tCore_Data and tCore_Indta for the current year, filtered by iVoucherType and iProduct. It then orders by cast(sVoucherNo as int). When any sVoucherNo in the result is not a pure integer, the cast raises an error. The existing comment says the error is logged and an empty list is returned, so one alphanumeric voucher hides all the others. I still need to keep "2" ahead of "10", which a plain text sort would reverse. I could guard the cast with a conditional, but ordering by len(sVoucherNo) and then by sVoucherNo itself gives numeric order for plain numbers of the same width. It never fails on letters and stays in the same string-concatenation style.

There are edge cases. Leading zeros or mixed prefixes of different lengths sort by length first, which is acceptable but not true natural order. Empty or null values probably sort first. I also need to correct the comment above the query. A test should check that numbers like "1", "2", "10" come back in that order, and that a voucher type with numbers like "INV1" returns rows instead of an empty list.